The importers no longer build against the shared enumeration model and the newer NPOI package the solution now references. In this importer, the data-type enum member used to mark pattern-validated columns and several NPOI names (colours, alignment, cell type) no longer resolve. I want it compiling again without any change in behaviour. Columns that rely on a regular expression must still be validated by pattern, empty cells must still skip the checks, and the two generated header templates must keep their centred, 25-point rows with black or white text and string cells.

Today the row validation in this importer asks whether a column's `cfg3.DataType` equals `DataType.Any`. If it does, the non-empty cell text in `s` is matched against `cfg3.Regex`. Any other type goes to `CheckDataType`, which can also hand back a converted value in `obj3`. The two template builders each create row 0 at 25 points and set up a font, black in one and white in the other. They centre the style both ways, then add one string cell per column, sized by `SetColumnWidth`. All of this uses the old NPOI spellings: `HSSFColor.BLACK.index`, `HorizontalAlignment.CENTER`, `VerticalAlignment.CENTER` and `CellType.STRING`.

There are two causes, and both are renames rather than logic faults. First, the importers now share one enumeration. The other importers are being moved from their own enums (`ColumnDataType.String`, `DataType.Regex`, `EnumDataType.String`) to `Model.Enumeration.DataType.None` as the marker for "validate by regex only". So `Any` has to become `None` here too, or this importer would disagree with the others about which columns get pattern checks. Second, the NPOI version now referenced probably uses Pascal-case members: `HSSFColor.Black.Index`, `HSSFColor.White.Index`, `Center`, and `CellType.String`.

I could wrap NPOI in local constants or keep a private alias for `Any`. That would leave this importer looking different from its siblings, which are being edited the same way. A straight rename keeps every importer readable side by side and adds nothing new. The comment above the check still says "A DataType of Any is checked by pattern", so I want to look at that wording as well. The empty-cell rule stays exactly as it is: `!flag3` still guards the regex match, and emptiness still skips `CheckDataType`.

Other things still need a look. Elsewhere `CheckDataType` is now called with `ref` instead of `out`, so I need to check how this file passes `obj3` and whether the call matches the current signature. I also need to check that `DataType` here resolves to the model enumeration and not some other type with the same name. Tests should cover four things: a `None` column whose non-empty value fails its regex is reported, an empty cell on such a column passes, and a typed column still goes through `CheckDataType`. The fourth is that both templates produce a centred header row of string cells, with black and white fonts respectively.